The codebase carries explicit casts that add noise without changing behaviour. In this file, the loop that distributes efficiency levels over surface tiles is one example. The casts should go so the code reads more clearly. Results, including which levels get tiles, must stay exactly the same.

Right now the tile-distribution loop starts at EfficiencyLevel.Spotty and casts level to int in two places. One is in its bound check, which is strictly less than FactoryEfficiencies.Length. The other is where it indexes FactoryEfficiencies to get the EfficiencyLevelData. Other spots in the project have similar casts: a (bool) on a conversation link's Node, a (PeriodicInt) on m_level in the level-cap check, and an (Orbit) around an Instantiate call that already returns the prefab's type. I want to drop these where the compiler already converts implicitly, so readers stop wondering why the casts are there.

The risk is that the change compiles but quietly changes meaning. A plain C# enum does not convert to int implicitly, so I still need to look at how EfficiencyLevel is defined. I must confirm that the comparison, the indexer and the ++ work without casts, and that no different overload gets picked. The bound must stay strictly less than Length, with the same start level. Verification means a clean build, plus a check that the per-level tile counts for a given area and set of weights come out the same as before.